Several lidar class filter helpers in the .NET wrapper accept a GM_LidarClassFilter_t but never update it. Today GetLidarClassFilter, LidarClassFilter_EnableGroups, LidarClassFilter_Init and LidarClassFilter_SetClassEnabled all leave the caller's filter object as it was, even when the native call succeeds. The only way to see a result is to construct a new object somehow, which these APIs don't offer. Callers expect the filter they pass in to come back holding the current settings, the enabled groups, the initialised state or the toggled class. Without that, building a class filter from managed code silently has no effect.

Right now each of these wrappers works on something the caller never sees. GetLidarClassFilter converts the filter to its unmanaged form, copies it into a CoTaskMem buffer and passes the buffer to native code. It then returns the error and never reads the buffer back. EnableGroups and Init pass the parameter as `out aClassFilter`, so the native result is written to the method's own parameter slot. SetClassEnabled reads the buffer back with `Marshal.PtrToStructure(b, typeof(...))`, but it assigns the new instance to that same parameter slot. GM_LidarClassFilter_t is a class, so the caller holds a reference. Replacing the local reference does nothing for the caller. Only changes to the referenced object itself reach them.

The fix is to change the existing object instead of replacing it. In GetLidarClassFilter and SetClassEnabled I'll use the `Marshal.PtrToStructure(IntPtr, object)` overload, which fills in an existing instance. For EnableGroups and Init, the P/Invoke signatures in the imports file change from `out` to `[In, Out]` on the class parameter. The marshaller then pins or copies the caller's object in and copies the native writes back into it. The wrappers just pass the reference through. I could instead turn the wrappers into `ref`/`out` parameters, but that breaks every caller's signature. Keeping the object-mutation contract matches how the type is already passed everywhere. The stale comments saying the caller isn't updated have to go as well, replaced with a short note that the native side writes into the caller's filter.

One prerequisite sits in another file. PtrToStructure into an existing object, and blittable-style `[In, Out]` marshalling of a class, both need the class to have a sequential or explicit layout. So GM_LidarClassFilter_t gets `[StructLayout(LayoutKind.Sequential)]`. In GetLidarClassFilter, the buffer was written from the GM_LidarClassFilter_um form and is now read back into GM_LidarClassFilter_t. The two layouts need to match for that to work, and I should still check that. The buffer there also seems never to be freed, and GetLidarClassFilter doesn't free it either way. That's worth a look separately. In SetClassEnabled the copy-back happens only when the error is Error_None, so a failed call leaves the caller's filter untouched.

Tests should pin down that the passed-in object actually changes. Init with true should leave every class enabled and Init with false should leave every class disabled. After EnableGroups, the group's classes should read as enabled. SetClassEnabled on Ground should flip exactly that class, checked through IsClassEnabled on the same instance. GetLidarClassFilter should fill the object with the current settings. The new lidar tests already drive class-based query filtering through SetClassEnabled.